The e-mail and Twitter tests share a single Form1 for the whole class and never dispose it. That form's timers keep running once a test has finished, and the next test inherits whatever state the last one left on it. Each test should work on a form of its own, and that form should be disposed when the test ends, so that no timers outlive it and tests cannot affect each other.

Right now EmailTwitterTests holds a static Lazy<Form1> named Shared. Both EmailSetup and the Twitter test take Shared.Value, so every test in the class runs against the same form, and that form is never disposed. Its timers therefore keep firing for the rest of the run. Each test also writes into the same text boxes (SMTP host, port, from address, Twitter keys), which means a value left by one test can leak into the next. The upload tests do the same thing, and the capture and relay tests create forms without disposing them, so I am fixing this pattern across the test classes rather than only here.

xUnit creates a fresh instance of the test class for every test and calls Dispose on it when the class implements IDisposable. So I make the class implement IDisposable and keep the test's form in a static field called current. EmailSetup and the Twitter test assign a new Form1 to it, and Dispose calls current?.Dispose() and then sets it to null. The null-conditional handles a test that never creates a form. A field is a better fit here than a using statement, because EmailSetup returns the form to its caller. The shared Lazy was probably there because the constructor shows a splash screen, so creating a form per test makes each test slower. I accept that cost in exchange for isolation. The one thing to check is that each test starts from a form that was not set up by an earlier test.